The pay-result views close their overlay regions by hard-coded string names. The secondary result view uses "SecondaryPayResultRegion", and its view model uses that and "PayResultRegion". If a name drifts from what was registered, the mask is never closed, so the screen stays covered after payment. The names should come from one shared place.

Today the secondary pay-result view's code-behind closes its overlay on the dispatcher thread with GlobalContainer.Resolve<NavManager>().CloseMask("SecondaryPayResultRegion"). Afterwards the main screen is told to drop its own overlay. The pay-result view model repeats the same literal and also passes "PayResultRegion" to CloseSubNavigate. Because these names are typed by hand in several places, a rename or typo would leave a mask open with no compile-time warning. The shared Consts class in MiveDor.Cashier.Common.Share is where such names belong, so I use Consts.SubRegionResult and Consts.PayResult.

In this view that means adding the Common.Share using and swapping the literal. The view model gets the same treatment. I still need to confirm that Consts.SubRegionResult holds the exact string the mask was opened with, probably where the region is registered or navigated to, and that the opening site uses the constant too. Otherwise CloseMask quietly misses. A test should show that after a pay result closes, no mask under that region name remains open.